When the suitable password transport cannot be looked up, the client falls back to plain transport. That does not match the default the SQL user manager uses, so a failed lookup leaves client and server on different transports. The fallback should match that default.

Today GetSuitablePWT wraps the lookup in a try/catch. It adds any exception to the listener, calls DebugLogIfCatchedExceptions, and returns SecurityPasswortTransport.Plain. The doc comment says the same. The server side's normal default, UserManagerSQL.SuitablePWT, is HashedSHA1. So whenever the lookup fails, this side chooses a transport the other side probably does not expect, and the failure shows up later as a confusing mismatch instead of staying a logged hiccup. I keep the "never throws" contract, since callers rely on it. Rethrowing would push error handling onto every caller. Instead I return HashedSHA1 and update the comment to say why that value is the fallback.

The user manager's own error path returns a bare 0, which is probably Plain as the first enum member; that needs a look. I am changing it to return HashedSHA1 explicitly so both fallbacks agree and nothing depends on enum ordering. A test should make the lookup throw and assert three things: GetSuitablePWT returns HashedSHA1, it does not throw, and the exception is still recorded on the listener.